The `helper` command, and `Program.Helper` behind it, runs an editor helper's context-menu method on a scene object, but it falls short in two ways. First, a helper cannot be pointed at a component. Its `m_labelFont` or `atlas` field can't take the menu's font or atlas, and a path with a space in it, such as `UI Root/Font`, gets split apart. Second, every run adds a fresh component, so a second menu item can't act on what the first one collected. I want these fields settable by scene path, and repeated runs on one object to share one helper.

Today the `helper` command treats every word after the method that contains '=' as a setting, and joins the rest with spaces into the path. That only works while no value contains a space. A setting like `m_labelFont=UI Root/Font` breaks into `m_labelFont=UI`, which becomes a setting, and `Root/Font`, which lands in the path. The path then matches no object, or the value is wrong. Inside `Helper`, each setting goes through a string-array split, an enum parse or `Convert.ChangeType`. None of these can make a `UIFont` or `UIAtlas` from text, so component-typed fields can't be set at all.

For the command line, I split the joined arguments with a regex at each space that is followed by a token of non-space, non-'=' characters and then '='. Everything before the first `name=` is the path, and each later piece is one setting that keeps its spaces. This still misreads a path word that itself contains '=' before a space. I accept that because scene paths here don't use '='. A value holding " x=" mid-text would also be cut, which seems just as unlikely.

For setting fields, a field whose type is assignable to `Component` should take its value from the scene object at the path in VALUE. That mirrors how the editor lets you drag an object into an inspector slot. I take the lookup `Engine.Objects.FirstOrDefault(o => Path(o.transform) == path)` out of `Helper` into a small `At` function, so the target and these values resolve the same way. If no object sits at VALUE, `At` returns null and the setting throws. I leave that as is for now, but it's worth remembering. If the object exists but lacks the component, the field simply gets null.

For reuse, `Helper` should take the existing component of the type when there is one, and only add it otherwise. The editor workflow is to add the component once, run "collect", and then run another menu item on the collected lists. `CollectLabels` with `CollectSprites` and then `SetSymbolStyle` is the case I care about. The loop that fills null public fields with editor defaults only touches fields still null, so a reused helper keeps its lists. Settings passed on a later call still overwrite their fields. I should check that `GetComponent` here returns a real null when nothing is found, so `??` behaves.

The helpers need something to read, so the main-menu scene must gain objects that carry these components. That means an `Atlas` node under `UI Root` with a `UIAtlas` whose sprite list names the sprites the code assigns, such as `ButtonOrange`. It also means a `Font` node with a `UIFont` that the menu's labels are given. The doc comment on `Helper` should say the component is added only the first time, and that component fields take the component on the object at the given path.

A test should load the main menu and call `Helper` for `CollectLabels` `CollectSprites` on `UI Root`, with `m_labelFontConsider=true` and `m_labelFont=UI Root/Font`. That covers a spaced path in a component setting. A second call with `SetSymbolStyle` should return the same instance, and every collected label should end up with the `Colored` symbol style. A `CheckAtlasUsage` run with `atlas=UI Root/Atlas` should report `ButtonOrange` with a nonzero count once the daily sign-in shows it.